Step timing breaks once a step lasts a second or more. The beat coefficient wraps back to zero instead of growing, and the predicted wall-clock time of the next step is wrong. Beat-synced visuals and particle lifetimes drift off the music at slow tempos, so they need fixing.

getBeatCoefficent divides t.Milliseconds by stepTS.Milliseconds. TimeSpan.Milliseconds is only the 0–999 component, so both the elapsed span and the step length lose their whole seconds. For a 1.25 s step the denominator becomes 250 and the ratio wraps every second. The fix is to use TotalMilliseconds on both sides. The next-step prediction has its own bug. It takes Time.time minus the next scheduled time, which has the sign reversed, then computes 1000/blah milliseconds, which is inverted and can divide by zero.

I will take scheduledStepTimes[steps+1] minus Time.time as seconds to go and pass that to AddSeconds. The steps+1 < Count guard stays as it is. The particle scripts that read stepTS.Milliseconds need the same TotalMilliseconds fix. A test should check that the coefficient keeps rising past one second for a step longer than 1 s, and that nextStepTime lands about one step after the current step.